Deserializing a data object whose XML holds a field value that cannot be parsed, such as a boolean set to "maybe", should fail outright and return null. A half-filled object that looks valid should not come back. This should hold for the base data objects, the compliance objects and nested types like HVBizHourDef.

The tests I'm adding feed three shapes of bad input. The first is a PowerUsageConfigDataObject whose nested bhDef (an HVBizHourDef named by classname) has isEnabled set to "maybe". The second is a BackupComplianceObject with bIMSInstalled set to "maybe". The third is an HVBizHourDef deserialized directly by type. Each must come back null from BaseDataObject.Deserialize or ComplianceBaseObject.Deserialize. The deserialization code still needs a look: a field parse failure probably gets swallowed per field, so the object comes back partly set. The fix has to carry that failure up through nested objects, so the outer call fails as a whole and doesn't just drop the one field.

A related edge is an object whose bhDef ends up null. PowerUsageConfigDataObject.Equals now compares bhDef by reference when either side is null, where it used to dereference bhDef.hourType. So two default instances are equal, and a default one is not equal to a configured one. The existing valid-input assertions, version checks and the unknown-root null case should keep passing alongside the new failure cases.